The calculator form fills its result box and input boxes through the Visual Basic compiler-services string conversion helpers (StringType.FromInteger, FromLong, FromDouble). Those helpers exist to support compiler output and are not meant to be called from application code. They tie this form to that legacy runtime namespace for something as simple as showing a number. I want every place where the form writes a number into a text box to use ordinary .NET conversions, so the code is easier to read and maintain. What the user sees should not change: zeros, integer results and division results should look as they do today.

Whenever this form writes a number into a text box, it goes through StringType. Button2_Click clears kotae with StringType.FromInteger(0). It resets suuji1 the same way when the factorial input is rejected, which the message box ties to numbers larger than 20. It writes the long results toukei1 and toukei2 with StringType.FromLong. The four operator handlers all clear kotae with FromInteger(0). The equals logic shows kotae2 with FromLong, and when waru1 == 1 it shows kotae4 with FromDouble. None of these calls does anything that plain .NET cannot do, but they depend on the compiler-services namespace for nothing more than formatting.

The zero resets become the literal "0". That is clearer than converting a constant at run time, and the result is the same string. The long values become toukei1.ToString(), toukei2.ToString() and kotae2.ToString(). For integral types I expect the same digits and sign, since no group separators are involved.

The double case is the one I want to check carefully. I should confirm how StringType.FromDouble formats its value: which culture it uses and whether it asks for a round-trip format or the default one. On older frameworks, double.ToString() with no arguments can give fewer significant digits than a round-trip format. Division results such as 1 divided by 3 are where a difference would show. If the two turn out to differ, I will match the current output rather than quietly change what the user sees.

There is a related point about culture. The same handlers read kotae back with Conversion.Val, which probably always treats '.' as the decimal point. If ToString() uses the current culture and that culture writes ',' as the decimal separator, a displayed quotient might not read back the way it did before. I need to compare this against what FromDouble did before I settle on the call. I am leaving Conversion.Val, Interaction.MsgBox and the checked arithmetic alone. They are separate from the formatting helpers, and this task only concerns how numbers are written into the boxes.

Other places in the project probably use StringType too. Once they are converted, the import for the compiler-services namespace may no longer be needed, and I should check that. The tests should cover these cases. A factorial input above 20 shows the warning and leaves suuji1 as "0". A normal factorial or permutation run shows the exact integer in kotae. A non-positive intermediate result leaves kotae at "0". Each operator button resets kotae to "0". Equals shows integer results for addition, subtraction and multiplication. Division shows the same decimal text as before, including a value that does not terminate, such as one third.